The poll interval setting (lunxun) is treated as milliseconds, so a configured value like 10 makes the app hammer the platform every 10 ms. This floods the server and keeps refreshing the UI so fast that user input gets overwritten. The interval should be read as seconds.

Form1_Load runs a loop that polls only the selected tab and then awaits TaskEx.Delay(this.m_jiange) on both paths, the early continue and the normal end of a pass. load_config fills m_jiange from the lunxun setting with int.Parse. The comments on both methods say the value is in milliseconds. Settings are entered as small numbers like 10, so the loop spins almost without pause. It probably also replaces the product cards and the rider search box's contents before the user can act on them. I can either change what the stored setting means or scale the value where it is used. Scaling inside both Delay calls by 1000 leaves the stored value and m_jiange unchanged. Both doc comments then need to say seconds.

The tests have to change with this. The platform outage has to last longer than the poll interval (12 s against lunxun 10 s) so that a pass actually sees it. Waits for the badge need a longer timeout. Existing tests should check that a category click and a rider lookup made right after a refresh are still there a few seconds later, until the next pass.